Reading the last few rows of a table that has only one index returns nothing useful today, because the row addresses the client builds only suit two-index tables. Such tables need to read correctly, newest row first, with each row's key and values. Marking a file as downloaded should also work without the caller picking a flag value, and the file must then drop out of the pending list.

GetTableFromIndexBack and its sibling reader always build the row OID as the column OID, a dot, the first index, a dot, and the row number. For two-index tables the first index comes from a GetNext, but for one-index tables it stays empty, so the request goes to an OID with an empty component and no row comes back. Rather than add a second OID format for one-index tables, I keep the trailing dot on the first index when it exists and join it straight to the row number. An empty index then collapses cleanly and both table shapes share one path. I also stop the loop at row 1 so it never asks for row 0 or below. If the GetNext returns null, the reader returns early instead of throwing. Row grouping changes too: matching the row index as whole trailing or leading components keeps row "3" from catching "13".

In the tests I add a one-index read of dcmStudyConfigTable that should return ("3", 3) then ("2", 2), which pins both the descending order and the keys. The test device probably needs study config rows to back it, and that still needs a look. SetFileDownloaded now falls back to a default flag, which per the reader's doc comment is 255. GetFilesToBeDownloaded must skip 255 as well as 1, so the existing test calls it without the flag argument.